Some local variable names in the new-agent dialog's view model no longer say what they hold. The branch-name suggestion is called `reset`. The branch list from git is called `bs`. The directory the agent will work in is called `resolvedWorktreePath`, even though in the plain-repo case it is just the repo folder and not a worktree at all. Please rename these so each name says what it holds, and keep behaviour exactly the same. This is part of a wider naming tidy-up across the view models, and it matters because these methods carry subtle rules that unclear names make easy to break.

In the constructor's subscription, a value is computed from SelectedBranch: null for a blank branch, otherwise "agent/" plus the branch. That value is then applied to WorktreeBranchName, but only when the name is blank or still equals _lastSuggestedBranch. It is always recorded as the new _lastSuggestedBranch. The variable is called `reset`, but nothing is being reset. It is a suggestion, and the comments around it already call it "the newest suggestion". Renaming it to `suggestion` makes the code and comments agree. The two-part rule (overwrite only an untouched name, always record the latest suggestion) stays exactly as it is.

In the repo-detection path, `bs` holds the result of _git.ListBranchesAsync. It is assigned to AvailableBranches only if RepoPath has not changed in the meantime, and then searched for "main" or "master", falling back to the first entry. `branches` is the obvious name. I'll keep the stale-path check (`path != RepoPath`) and the order of operations unchanged.

The most misleading name is in the definition builder. `resolvedWorktreePath` is set to the worktree target when a worktree is created. Otherwise it is set to RepoPath itself, when there is no git service or no worktree is wanted. So it often isn't a worktree path at all. The only thing it feeds is the "workdir" config entry, and the comment above that line explains why workdir must always be recorded. Naming the local `workdir` ties it directly to the key it fills. I considered something longer like `resolvedWorkdir`, but the method is short and the config key already gives the context.

Edge cases stay as they are. If AddWorktreeAsync throws, the variable is never assigned and the exception goes to ThrownExceptions. When RepoPath is blank or IsRepo is false, the value stays null and no "workdir" entry is written. git_branch is still added only for a created worktree branch or a non-blank SelectedBranch. None of these names leave the method, so no callers change. The matching renames in the other view models follow the same pattern. One example is the `DraftPaths` field in the new-project dialog becoming `_draftPaths` to fit the underscore convention.

Because this is purely a rename, the existing tests should pass untouched. Still, they should pin down three things. First, changing SelectedBranch rewrites WorktreeBranchName only while it is blank or still equals the previous suggestion. Second, a fresh repo path selects main or master ahead of the first branch. Third, the built AgentDefinition carries a "workdir" equal to the worktree target in worktree mode and equal to RepoPath otherwise, with no "workdir" key when no repo is set.